The two timer ticks in the service, VerifyTimer_Tick and ContinuosTimer_Tick, can run at the same time. They work over the shared download queue state, which can get corrupted. Also, when queueing a download fails, that item is never recorded in the temporary downloading list, so it drops out of tracking. Both ticks should be serialized, and failed enqueue attempts should still be tracked.

Right now VerifyTimer_Tick and ContinuosTimer_Tick each run their bodies without any synchronization. The continuous tick stops its own timer so its own passes don't overlap. That does nothing to stop the verify tick from firing during a slow continuous pass, and both touch the same queue-related state. So I'll add a private readonly object as a lock and wrap each tick's whole try block in a lock on it. That is simpler and less fragile than checking the Processing flag, which isn't atomic. Depending on the Timer type, ticks may fire on thread-pool threads, so a real lock is the safe choice.

In the enqueue loop, the catch around the enqueue only logs the error. The item never goes into descargandoTMP, unlike what I assume happens on success. Adding it there keeps it accounted for, though I should check how descargandoTMP is used afterward, so a failed item isn't treated as downloading forever. A test should fire both ticks concurrently and confirm they don't interleave. It should also force an enqueue exception and confirm the item ends up in descargandoTMP.